When reading a content URI's display name and size fails partway, for example because the cursor has no rows or a column lookup throws, the query cursor is left open. The cursor should always be released, whether or not reading the first row succeeds, so that failed lookups don't leak resources.

Right now the resolver gets the DisplayName and Size column indexes, calls MoveToFirst, reads the name with GetString and the length with GetLong, and only then calls Close. If any of those reads throws, Close is never reached. That can happen with an empty cursor, a missing column where GetColumnIndex returns -1, or a provider that refuses the read. The exception goes up to the caller and the cursor stays open until the garbage collector finalizes it. I'll put the three reads in a try and the Close in a finally, so the cursor closes on every path and any exception still reaches the caller as it does now.

A using block is another option, since Android cursors are disposable. The try/finally keeps the explicit Close call that the code already uses and leaves the existing null-check branch as it is. This change does not add a check on MoveToFirst's return value, so an empty result still fails in the same way. It just no longer leaks. A test should use a cursor whose GetString throws and assert that Close was still called and that the exception propagated.